The generated Caché proxy class Bewohner in the CyleNex namespace no longer builds cleanly against the client library we now reference, and the other generated proxies are in the same state. Its method calls declare their return types with the old CacheDbType values. It imports ObjBind sub-namespaces it does not need, and the name PropertyInfo can resolve to more than one type. It should compile again and call the server exactly as before: same methods, same return types, same class checksum. That way the resident data it wraps keeps loading and saving without anyone touching the calling code.

Today every proxy method in Bewohner follows one pattern. It takes a CacheMethodSignature from the connection, declares the return type with SetReturnType, adds the arguments and invokes the server. The return type is passed as a CacheDbType value: Varchar for the string-returning calls such as the AdressOid one, Status for the methods that hand back a %Status, Boolean for the existence-style checks, and Binary for the two id-like methods on the instance. The class also declares its own ServerClassName constant of "CyleNex.Bewohner". It imports the EDMap and SqlClass namespaces as well as MetaInfo.

The library now wants a ClientTypeId for the return type, and the sibling proxies are moving to that too. So the fix is a value-for-value mapping. Varchar becomes tString, Status becomes tStatus, Boolean becomes tBool and Binary becomes tBinary. I am not inventing a new type for any method. Each server signature stays the same and only the client-side identifier changes. I am not casting the old enum to int, which one of the other proxies does in its metadata table. I pass the ClientTypeId member directly, because that states the intent and catches a value of the wrong enum type at compile time.

Status needs care. In another proxy, %ComposeOid moves to tVoid, but the Bewohner methods I am touching are declared as returning a status, so tStatus is the faithful choice here. I also need to check that any cast of signature.ReturnValue after these calls still matches the new declared type. A string return still has to produce a string return value, a bool a bool, and so on. If a cast and the declared type disagree, the failure shows up only at runtime as an invalid cast, not at build time.

For imports, I drop EDMap and SqlClass. Nothing I can see in this class uses them, and they probably either no longer exist in this library or add names that collide. I add an alias that pins PropertyInfo to the MetaInfo type, the same alias the BRILEREN.SD proxy gets. Then the metadata code can say PropertyInfo without it being confused with System.Reflection.PropertyInfo. An alias is lighter than writing the full namespace on every use.

Removing the ServerClassName constant is only correct if another part of this partial class, or the base-class machinery, still supplies it with the same value. The class methods pass that name to the server when they run, so I need to check that before relying on it. The ClassCheckSum of 20841 and the method checksum dictionary stay as they are. Those values describe the server class, not the client enum, so they must not move.

To test this, the assembly has to build. Beyond that, I want a run against a live namespace that calls one method of each return kind: a string method, a status method, a boolean method and a binary one. Each should give the same value and .NET type as before, with no InvalidCastException, and the status-returning calls should still report failures as errors. A check that the class-method calls still reach "CyleNex.Bewohner" would confirm that ServerClassName resolves.